The find-friend test only checks the refusal shown when a player searches for their own number. Nothing covers searching for a number that matches no one. The "没有找到相关结果" message should be checked so that this path does not break unnoticed.

The test AskingOneselfAsAFriendShowsTheRefusal opens the contacts tab and then the FindFriendPanel. It types the player's own uin, taps the result's clickButton, and waits for "查找失败：查无此人" in the InfoPanel. It never checks the empty-result state. I want to extend this same test and rename it to AnUnknownNumberFindsNothingAndAskingOneselfAsAFriendShowsTheRefusal, because a separate test would repeat the whole login and navigation for a single check.

Before any typing, noFindResultText should not exist, so I assert game.Find returns null; this rules out a message that is always on. Then I type "99999" and use RunUntil with a 5f timeout to wait for noFindResultText to show "没有找到相关结果", since the search reply probably arrives after a delay. I'm assuming 99999 matches no account in the test setup. After that, typing the real uin into the same textInput should replace the old text and bring back a result, so the existing refusal check stays the same.